When a member has no valid personal IBAN, the company account's mandate stands in, but the member is still flagged as having a SEPA mandate ID even when the company's MandateId is empty. That flag should reflect whether a mandate ID actually exists, so downstream SEPA handling isn't misled.

Right now, after deserializing the company account into _companyaccount, the branch for !IBANOK unconditionally sets HasSepaMandateId to true, then copies the company MandateId into SepaMandateId. The comment even admits the flag is set when MandateId is empty. So a member can end up with HasSepaMandateId true and SepaMandateId null or blank, which contradicts the flag and probably lets anything that checks the flag treat the member as having a usable mandate. The fix is to derive the flag from the company MandateId being non-null and non-empty, matching how HasSepaSignatureDate is already derived from Signature.HasValue. I'll update the comment to match.

I'm keeping this minimal rather than reworking the personal-IBAN path. Whitespace-only IDs would still count as present; IsNullOrEmpty is the narrower check. A test should cover the !IBANOK case with a null and an empty company MandateId (flag false) and with a real one (flag true, SepaMandateId copied).